A targeted flight whose vertical start or end angle is exactly 0°, meaning a flat launch or arrival, gets a misplaced Bezier control point. The level shot does not follow a sensible path to its target. A 0° angle should give a flat launch whose reach spans the full distance, as the sibling performers should too.

In GetBezierP1 and GetBezierP2 I pick the sign of the height with `startAngleV > 0` and `endAngleV > 0`. So 0° falls into the negative branch and the height becomes -startHeight. Dividing by Mathf.Tan of 0 then yields a negative infinite horizontalDis instead of a positive one. The comment elsewhere relies on a positive reach: a negative angle flips the height precisely so the reach stays positive. The cap that limits the reach to the full distance probably only handles the positive side, so the control point is thrown backwards or out to infinity.

Making the test `>= 0` puts 0° on the positive side. The reach becomes positive infinity and the existing cap turns it into the full distance. I prefer this to special-casing 0° with a separate branch. The same comparison lives in the other Bezier and parabolic performers, so I change them all alike. In this file horizontalDis2 multiplies the reach by tan of the horizontal angle. At 0° horizontal that is infinity times zero, so I need to check that the cap applies before that product. A test should fly a Bezier3 with both angles at 0 and a parabolic flight with startAngle 0 to a level target, and assert that each one arrives.